In the generated enum readers, the integer pulled off the wire sits in locals named num, num2 or num6. These names say nothing about what the value is, and they differ between readers. I want one clear, consistent name in every reader, with no change in behaviour.

In the case 7 branch that builds S2C_CreateChara, the reader calls reader.ReadInt32() into num2. It switches on that value to pick a LanguageType and passes the same num2 to ThrowEnumException when no case matches. The other enum readers follow the same pattern with num, num2 or num6. The numbered suffixes look meaningful but are not, and they hide that this is the unvalidated wire number. That number is the one worth seeing in an exception or a debugger.

I am renaming the local to rawValue everywhere the pattern appears. That covers this reader and the GenderType, LocationMatchStatusType, MapFlag, MapState, RaidSystemStatusType, FacilitiesType, RewardType and PartnerSelectType readers, plus the other LanguageType readers. The name marks the value as the pre-mapping integer. I am not restructuring the switches or the dead assignments after the throw, so this stays a pure rename. In the larger methods I need to confirm that no enclosing scope already declares rawValue. Existing round-trip tests should pass unchanged, including the case where an out-of-range value still throws with that number.